The bench tooling has no single place that holds the port map. There is no way to create devices from the registered device providers, keep track of them and their ports, or connect and disconnect ports between them. Providers are also not discovered from the assemblies that declare them. I want one port map object that finds providers in marked assemblies, lets me add and remove devices by device class, and connects ports with sensible rules: matching connection types, no duplicates, and respect for single-connection ports. Providers should be told about every change, so bench setups can be built and edited reliably.

This file currently holds only PortMapException, which formats a message from a format string and arguments, plus the Comtrol port types further down. The pieces a port map is built from already exist: IPortMapDeviceProvider, IPortMapDevice, IPortMapPort, IPortMapInitializer and PortMapAssemblyAttribute. Nothing ties them together. Nothing discovers providers, owns the device list, or records which ports are connected. I'm adding a PortMap class in this namespace to do that, and the file needs System, System.Collections.Generic, System.Linq and System.Reflection.

For discovery, scanning every type in every loaded assembly would be wasteful. The marker attribute suggests a narrower route. FindProviders checks IsDefined(PortMapAssemblyAttribute) on each distinct assembly and then looks only at exported types. It takes non-abstract IPortMapInitializer implementations with a parameterless constructor, creates each one, and yields what GetProviders returns. The parameterless PortMap constructor uses AppDomain.CurrentDomain.GetAssemblies(). That means assemblies loaded later aren't seen, which is why a second constructor takes an explicit assembly list; tests can use it too. I materialise the providers into a list once, so initializers aren't re-run on each enumeration.

Devices are created through their provider. GetProvider(deviceClass) takes the first provider whose DeviceClass matches and throws PortMapException when none does. AddDevice calls CreateDevice, records the device, and then calls OnDeviceAdded. I keep my own device-to-provider dictionary rather than reading IPortMapDevice.Provider. That property may hand back a fresh object on each read, and notifications have to reach the provider instance that is actually registered. For the same reason, ProvidersOf uses the dictionary and applies Distinct, so a connection between two devices of one provider notifies that provider only once.

Connect validates before it mutates anything. Both ports must belong to devices in the map and appear in their device's Ports. A port can't connect to itself. ConnectionType must match. The pair must not already be connected in either order. Any port without AllowsMultipleConnections must currently be free. Each failure throws PortMapException with a message naming the ports involved, or, for a type mismatch, their two connection types. Connections are stored as Utilities.Pair with no orientation, so GetConnectedPorts looks at both sides. It returns a list rather than a lazy query, so callers that disconnect while iterating don't trip over the collection changing. Disconnect matches the pair in either order and throws if it isn't there.

RemoveDevice throws for a device that isn't in the map. Otherwise it first removes every connection touching the device. It works from a ToList snapshot, because Disconnect modifies the list. This way providers get OnConnectionRemoved for each connection before OnDeviceRemoved, and the provider lookup is still valid during those calls because the dictionary entry is dropped only afterwards. A connection from the device to itself on two different ports is matched once and removed once.

Tests should build assemblies, or use the assembly-list constructor, to check several things. Unmarked assemblies contribute nothing. Abstract initializers and initializers without a parameterless constructor are skipped. Passing the same assembly twice doesn't duplicate providers. For connections, each rejection case should throw PortMapException: a type mismatch, a self-connection, a duplicate in reversed order, a second connection on a single-connection port, and a port from a device outside the map. A shared provider should be notified exactly once per connect and disconnect. Removing a device should produce connection-removed callbacks before the device-removed callback, and afterwards the map should hold no connection referring to that device.